Three small problems in the results item's property handling. Re-assigning an item's own variable gets refused as a duplicate and shows a spurious message. The Scalar default is declared with the wrong type. When an exception makes validation fail, the user is never told why.

The Variable setter asks projectProperties.ResultsProperties.IsUsingVariable(value) and refuses with a message whenever it returns true. The collection presumably includes this item, so setting the variable to its current value, for example when a property grid or a load writes it back unchanged, hits the duplicate branch and nags the user. I'll skip the check when value equals the current Variable. That is simpler than teaching IsUsingVariable to exclude a given item, and it leaves real duplicates refused as before. A test should set an item's variable to its own value and expect no message and the value kept, then set it to one already used by another item and still expect the refusal.

Scalar is a double, but its DefaultValue is given as a float. The designer's default comparison probably never matches, so the value always looks modified and is never reset or skipped. Using 1d fixes that.

IsValid swallows any exception from DoValidationCheck silently. I'll catch the exception and pass its message to ShowUserMessage with "Error", as the other checks report theirs, and still return false.